The feed ignores several filters that the filter page offers. Someone can set a price, area, floor, price per m² or year-built range and still see listings outside it. Only the other filters take effect: sizes or guests, districts, metro, walls, building type, conditions, options, map area, photo and street. The feed should apply these ranges too. Each range should be read the way the filter page shows it, including its currency. Otherwise the feed contradicts what the user just set, and the filter page looks broken.

`MustBeShown` decides visibility on the client. Today it checks `Hidden`, the ad type and region, sizes unless it is a short stay, and then the location, photo and address filters. It never looks at `App.MinPrice`/`MaxPrice`, `MinSquare`/`MaxSquare`, the first and last floor switches, the price per m² bounds, the year-built bounds, or the ignore-missing flags. Those settings are saved, but nothing in this predicate uses them. I'll put the range checks in one private property and add it to the predicate, so the existing chain stays readable.

The tricky part is currency. The filter page shows the price in the city's own currency when the display language is Russian, and in dollars otherwise. So the comparison must use `PriceByn + Czynsz` or `PriceUsd + CzynszUsd` to match. Comparing in dollars everywhere would look simpler but would quietly misread a rouble range. `MeterPrice` needs converting to the local currency, and I'll use the listing's own `PriceByn / PriceUsd` ratio for that. I'll only do it when `PriceUsd > 0`, which avoids dividing by zero. A listing with no price, or no computed price per m², passes. A missing area or year passes unless `IgnoreNoSquare` or `IgnoreNoYearBuilt` is set. The last-floor rule only applies when `FloorNumber > 0`, so listings with unknown floors aren't dropped. The area and floor checks don't apply to short stays. Price per m² and year built only apply to sales.

There is a side effect. `App` reads the price per m² bounds once at start, and they depend on the language. So the settings' `DisplayLanguage` setter must refresh `App.MinMeterPrice`/`MaxMeterPrice`. Tests should pin down that the feed matches the server's listings when limited to the stored dollar price and minimum area. The feed ids in those tests must leave out ad cells. Adding a listing needs to accept `Options`, so area, floor and year cases can be covered.